The game's UI code reaches its shared screen helper through a class called `kge`. It is used everywhere, for screen width and height, the scale factor, the animation speed and several image-drawing calls. Nobody reading `kge.drawImage3(...)` or `kge.z` can tell what it is without opening the class, and that makes the layout code in the game HUD and main menu hard to follow. Please give this helper a clear name that says it draws to the screen, and use that name at every call site. Layout, timing and drawing must behave exactly as they do now.

The HUD drawing methods on `Game` pick a frame by an index. They call `kge.drawImage3` for the finger hints in the bottom corners, and they build `GUI.DrawTexture` rectangles near the top right from `Screen.width` and `kge.z`. `MainScene` works the same way for its start button, gift and about button, for its font choice (`kge.w < 500`), for flipping touch input with `kge.h - Input.mousePosition.y`, and for its slide animation, where `mainTimes` moves by `5f * kge.speed`. The class is really the screen-metrics and drawing helper. Its three-letter name says none of that, so every layout expression is harder to read than it needs to be.

I'm renaming the class to `ScreenDrawer` and updating every reference. The name fits what callers use it for: the screen size (`w`, `h`), the scale factor (`z`), and the `drawImage`, `drawImage1` and `drawImage3` calls. I'm keeping the member names. Renaming `z` or `drawImage3` as well would make a wider and riskier change in one step, and the call sites only need the type name changed to read better.

The code offers a cheaper option, a `using` alias or a thin `kge` class that forwards to the new one. I don't want it, because the project would then have two names for one thing, and the cryptic one would stay in use in new code. A clean rename across all partial-class files of `Game` and `MainScene` and the other files that use the helper is mechanical and leaves one name behind.

The rename must not change any arithmetic. Each expression keeps its operands and casts. The `(int)` casts stay around whole position sums in the `drawImage3` calls, and `MainScene` keeps its explicit `(float)` conversions. The branch thresholds stay `w > 500` and `w < 500` in `MainScene`, `w > 960` for the start button, and `w > 500` in the `Game` HUD. Behaviour at `w` equal to 500 stays whatever it is today. The comment in `Game` about an index past the handled cases drawing nothing also stays true, since the if/else chains are unchanged. Comments that mention `kge.z` need updating too, such as the one about small layouts scaling every offset, so they don't point at a name that is gone.

Other things still need a look. The helper's own definition file has to be renamed along with the class. If the helper is a MonoBehaviour attached in scenes or prefabs, renaming its script can break those serialized references in Unity. I have to check that before assuming it is a plain static class. I also need a project-wide search for the remaining `kge.` prefixes, any string uses of `"kge"` such as `GameObject.Find` or `SendMessage` targets, and other scripts outside `Game` and `MainScene`.

For verification, the main check is that the project compiles with no references to `kge` left. Beyond that, an on-screen comparison at a narrow width and a wide width is the sensible test. The HUD finger hints, the top-right images, the progress bar and the main menu buttons should land at the same pixel positions as before. The menu slide should take the same number of frames. Touch coordinates should still map to the same buttons.